The car list for a request item can crash with a NullReferenceException. This happens when the context already tracks a reply car whose reply item, or that item's request item, is not loaded. Both the plain lookup by request item id and the owner lookup should skip such cars and return what actually matches. The paged car list also reports the wrong total. Its count ignores the search filter, so the pager shows more rows than the search can return. The count should match the filtered rows. Helper units of work opened for these reads also need to be released once used.

The lookup by request item id works from tracked cars. It loads the request item through a separate non-tracking unit of work, then filters DbSet.Local on the request id and person key, reading x.FSSPReplyItem.FSSPRequestItem.FSSPRequest.Id. GetWithOwner does the same in its else branch. It already guards against FSSPRequestItem being null, but not against FSSPReplyItem being null. The first method has no guard at all. A car brought into the context by a bare Find, with no navigations loaded, is enough to make either method throw.

The fix is to add null checks to both predicates, on FSSPReplyItem and then on FSSPReplyItem.FSSPRequestItem, before anything further is read. Such a car cannot be matched to a request or person anyway, so skipping it is correct. Loading the missing navigations would hide this by issuing queries per tracked entity from inside an in-memory filter, and I don't want that. I'll use the same condition in both methods so they agree, and update the GetWithOwner comment to name both cases.

Both methods create units of work with new UnitOfWork(false) and never dispose them. One is created for FSSPRequestItemDAO in the lookup, another for PersonViewDAO in the paged listing. I'll wrap each in a using block. In the listing, the unit of work only needs to live while person views are fetched, and only when filtering by person applies, so I'll open it inside that branch. Right now it is created even when no filter applies. After disposal, the code still reads requestItem.FSSPRequest.Id and compares against the loaded persons. The request navigation has to come from GetByIdWithItems itself and not from lazy loading on a closed context. The name suggests it includes the request, but I'll confirm. The person views should only be read for scalar values.

The count in the paged listing is taken after the person filter but before WhereDynamic. With a search in effect, the total is larger than the rows the search can produce. The fix is to apply WhereDynamic first, take the count, and then sort with OrderDynamic (falling back to "EngineNumber:true") and apply Skip and Take. Counting after the page would be wrong too, since the total has to reflect all matches before paging. The existing comment describes the old ordering, so I'll rewrite it. The same mistake exists in the request item DAO's paged method, and I'm fixing it there as well. Its test expects the count to drop from 3 to 2 when the search excludes a row.

Edge cases: with edited set and no ids, the person list is empty and so is the result, and the count becomes 0 as it should. If no tracked car has a loaded reply item, both lookups now return an empty list instead of throwing. When the id lookup finds no request item, requestItem would be null and the predicate would fail on requestItem.FSSPRequest. That path still needs a look.

For tests, I'll open a fresh unit of work and use Find to bring a reply car into the context without its reply item. Then I'll assert that both GetWithOwner(item) and Get(item.Id) return empty. I'll keep the earlier assertions that a normally loaded car is still found. For the paged listing, a search that drops some rows should give a count equal to the filtered total, not the person-filtered total.